On mobile builds, most notably Android, the Photon multiplayer connection is never attempted. The server settings file in StreamingAssets cannot be read there with plain file I/O, because the streaming assets path is a URL inside the package and not a filesystem path. Multiplayer must connect on those platforms too. When the settings file cannot be loaded, it should fail with a clear log message and not an unhandled exception.

Right now Start combines Application.streamingAssetsPath with "Photon.txt" and calls System.IO.File.ReadAllText. On platforms where streamingAssetsPath is a URL (Android gives a jar/apk path with a scheme), that call throws. The JSON is never parsed, and PhotonNetwork.ConnectUsingSettings is never reached. The existing comment already admits that a missing file means no connection. The real issue is that the file is present but unreachable by File APIs.

I'll move the work into a coroutine started from Start. When the path contains "://", I'll fetch it with UnityWebRequest.Get and yield on SendWebRequest. If request.error is set, I'll log it with the path and stop. Otherwise I'll use downloadHandler.text. Local paths keep using File.ReadAllText, so editor and desktop behave as before, including still throwing if the file is missing. Checking "://" is simpler than branching on each platform, and it matches how Unity exposes the path. UnityWebRequest needs the UnityEngine.Networking import, and the coroutine probably needs System.Collections. A test should pin down that the Android URL path yields parsed settings and calls ConnectUsingSettings. It should also pin down that a failed request logs and does not connect.